This form's XSLT engine selection does not compile against the current mengine60 engine. It still refers to engine enum values the library no longer exposes. Choosing MSXML or Saxon through the form's radio buttons should set the matching XSLT engine, so that conversions run with the transformer the user picked.

Right now, when a conversion starts, the code creates a MARC engine through cglobal.mglobal.CreateMARCEngine(). It then sets Set_XSLT_Engine from opt_msxml and opt_saxon, using XSLT_ENGINE.eMSXML6 and eSAXON. Those names don't match what the mengine60 XSLT_ENGINE enum offers now. Other call sites are being moved to XSLT_ENGINE.MSXML and XSLT_ENGINE.SAXON, replacing a mix of stale names such as SAXON_XSLT, Xalan and System_XML. I'll point this form at MSXML and SAXON as well. Adding aliases to the enum would only keep the inconsistent vocabulary alive, so I'm not doing that.

The branch logic itself doesn't change. If neither radio button is checked, no engine is set and the engine keeps its default, as it does today. A few other forms still declare the engine result as MARC_Engine.Engine or MarcEngine.MarcMaker, and those are being retyped to mengine60.mengine60 alongside this. A test should check that checking opt_msxml sets MSXML, that checking opt_saxon sets SAXON, and that the project builds.